The slave-device handling in the shooting gallery view models still expects the generic device data type for devices a host reports. That no longer matches what the Hail library hands over for slave devices: a slave-specific type that carries only id and type, and in the registration case a subtype. The wrapper and the code that builds slave device view models need to accept the slave type, so slave lists keep working and still show sensible values.

Right now SlaveShootingGalleryEquipment holds an IDeviceData and passes SubType, GunId, Index and PlayerName straight through from it. The slave data we now get is an ISlaveDeviceData, which gives me DeviceId and DeviceType but not those other members. So the wrapper's field and constructor have to take ISlaveDeviceData. The other callers have to change with it: UpdateSlaveDevices in both view models, CreateUnknownSlaveDevice, and the SlaveCheckGroupViewModel and SlaveCheckDeviceViewModel constructors. For SubType, the only place a value exists is the concrete ClientDeviceRegistration.SlaveDevice. I cast to it and fall back to SubType.Normal when the data is something else. That is the same rule the host view model uses when it builds SlaveDeviceViewModel, so both places agree.

A registration reports no gun id, index or player name for a slave. I return 0, 0 and null for these and say so in a doc comment. The alternative is to require a richer type from callers, but nothing in the slave path supplies one. A test should pin down three things. Id and type are still read live from the wrapped object. SubType comes through from a SlaveDevice and defaults to Normal for any other ISlaveDeviceData. GunId, Index and PlayerName come back as 0, 0 and null. Callers that show PlayerName probably need a check to make sure they handle null.